In FailAn, the block that collapses the object's scale when its x scale is not non-negative is hard to read. It uses misleading temporaries like SideSide, Front and Back and needless int holders for zero. Make it read plainly without changing behaviour.

Right now, when `!(transform.localScale.x >= 0)` holds, the code zeroes x, then y, then z of `transform.localScale`. Each axis goes through its own copy of the scale and its own int (`XS`, `Wd`, `Ths`) that is set to 0 and then assigned into the vector. The names suggest directions (`SideSide`, `Front`, `Back`) that have nothing to do with scale axes, and the int holders add nothing. I'm renaming each copy after what it does (`xCleared`, `yCleared`, `zCleared`) and assigning 0 straight into the component.

I'm keeping the three separate read-modify-write steps instead of setting `Vector3.zero` in one go. It would give the same final result, but this way each step keeps the same shape. The condition stays as it is, including how it treats NaN, because I'm not changing behaviour here. A test should check that a negative x scale ends as all zeros and that a non-negative x scale is left alone.